In the Zalronia.DataBase LINQ to SQL entity classes, every signature column (the VarBinary(MAX) fields such as ConcreteDeclarationSignature, ConcreteExtraWaterSignature, FromEmployeeSignature, FromOtherSignature, ToEmployeeSignature and ToOtherSignature) is typed as System.Data.Linq.Binary. Callers that capture or render signatures have to wrap and unwrap that type all the time. The Binary type also ties consumers of these classes to the System.Data.Linq assembly. The signature columns should be exposed as plain byte arrays, consistently across the entity classes regenerated together, while the database column definitions stay as they are.

Right now this entity declares its six signature backing fields and their public properties as System.Data.Linq.Binary. Each property carries a ColumnAttribute with DbType "VarBinary(MAX)" and UpdateCheck.Never. Each signature sits next to a string "SignedBy" field that holds the signer's name. The property bodies follow the usual generated pattern, raising SendPropertyChanging and SendPropertyChanged when the value changes.

The need is practical. Signature images arrive as raw bytes from capture controls and go back out as bytes for image rendering, and byte[] is what that code wants. With Binary, every read calls ToArray() and every write builds a new Binary. LINQ to SQL maps VarBinary to either Binary or byte[], so I only have to change the CLR type. The database schema stays the same.

The attribute stays as it is: same Storage name, same DbType, same UpdateCheck.Never. Only the field type and the property type change, in all six places. I keep the change in the model rather than adding conversion helpers or a parallel byte[] property. The model is the single source of truth, and a duplicate property would be unmapped noise. The same swap applies in the other entity classes being regenerated alongside this one: Signature1/Signature2, and CustomerSignature, DeclarationSignature, DriverSignature and ExtraWaterSignature. The model also changes elsewhere in unrelated ways, such as the SkipOrder HazType column and the int weights, but none of that affects this class.

One subtlety is equality in the setters. The generated setter compares the old and new value before raising change notifications. Binary has value equality, but byte[] compares by reference. After the switch, assigning an equal but distinct array still raises the notifications and marks the entity as changed. That is harmless, because UpdateCheck is Never so it does not enter concurrency checks, but the result is a redundant UPDATE. The other edge case is mutating the array in place. Change tracking will not see that, so callers must assign a new array. Null stays null in both representations.

Every caller that reads or writes these properties, and that currently uses .ToArray() or new Binary(...), needs a look, because those calls will no longer compile or will be redundant. I'll search for the property names across the solution. That covers the signature-saving paths in any handheld or sync service and any report or PDF code that renders signatures. The .dbml designer file also needs its Type attributes updated to System.Byte[], or the next regeneration will undo this.

A test should save an entity with a non-null byte array in ToEmployeeSignature, reload it through a fresh DataContext, and check that the bytes match exactly. It should also check that a null signature round-trips as null. A second check should confirm that replacing the signature with a new array persists the new content.